In the document-rows form, pressing Shift+F4 while the rows grid has focus does not delete the focused row. Users expect the delete shortcut to work from inside the grid, with the same confirmation prompt, total updates and save behaviour as the toolbar delete button.

At present the test deletes the first row by calling tlbRecordCancella.PerformClick(). That is the toolbar path, and it asks "Confermi la cancellazione", updates et_compens to 500 and drops the row on save. When the user presses Shift+F4 inside grRighe, the grid probably consumes the key itself, so the form's shortcut handling never sees it. I want the keystroke to end up on the same delete action as the toolbar button, not on a separate delete path that could drift apart from it. The form or grid key handling therefore probably needs a look so that Shift+F4 is routed to the toolbar command.

For the test, I keep every assertion that follows the delete and change only how the delete is triggered. I send a WM_KEYDOWN (&H100) message carrying Keys.Shift Or Keys.F4 through grRighe.PreProcessMessage, with FocusedRowHandle set to 0. The test should then show that the confirmation prompt appears, the totals follow, and the save drops the row, exactly as they do with the toolbar button.